Running the geology migration a second time on the same profile duplicates a legacy epoch whose label matches no canonical stratigraphic age. For example, a "Blue Lias beds" item gets another age record, or the run fails. Migration should be idempotent: re-running it keeps exactly one age for that epoch, with its original id, and the report says it succeeded.

Right now, when a legacy GeologicalEpoch item is migrated, the service looks up an existing stratigraphic age only through AgeByName, using the label and the fixed rank. If that returns null, the code takes the "no age" branch, which probably creates a new age carrying the item's id. The first run is fine. On the second run, though, the age created for an unmatched label like "Blue Lias beds" is probably still not found by name. That is probably because AgeByName is tuned to canonical names and synonyms. So the same item is treated as new again, and we get a duplicate or an id clash.

The fix is to keep name and synonym matching first, as the comment requires, so an item still lands on the canonical age even when its id belongs to another record. When no name matches, fall back to FindById on the item's id. I should check that FindById behaves well here and that the action chosen for an id match makes sense. The test runs MigrateProfile twice on a single-item dropdown file. It then asserts that the second report succeeded and that the catalog holds one age with id "ep1".